When calendar periods are imported into the GDTA database, the "GESKI" period-type record is filled in (company code, external reference, label) but never written. The periods then go in without their period type. The type should be stored first, and the import should stop and report the error if that fails.

Right now the code sets PerType.CompanyCode, ExternalRef and Label = "GESKI" from the calendar and goes straight into the loop that writes each TmpPeriod from allPeriods. Nothing ever persists the PerType object, so the periods are probably written against a type that doesn't exist in the DB. The fix is to call PerType.AddNew(ref IsNew) right after filling the fields, with IsNew reset to false first, since it is a ref flag and may still hold a value from earlier use.

On failure I follow the error pattern this method already seems to use: trace at TraceLevel.cERROR with GGlobal.GDTAI.Error.message.Message, copy ErrorEventEvent to a local, null-check it, raise it with GGlobal.GDTAI.Error, and return false so no periods are written. I'm not branching on IsNew. Whether AddNew already treats an existing type as success is worth checking. A test should cover both cases: the period type is stored before the periods, and a failing AddNew writes no periods, returns false and fires the error event.